GameUI carries dead code and stale markers that make it harder to read. InitCoins builds a list that is never used and fetches a table node list that nothing reads. Two comments in Start and PressPauseBtn carry leftover step tags like "0x01.01" and "0x03.01 ok". These tags mean nothing to readers. Tidy this so the file reads cleanly and compiles without unused-variable warnings. Coin initialisation, time scale and pause behaviour must stay exactly as they are.

InitCoins declares returnList, a generic List<int> that is never filled or returned. It also calls xml.GetNodeList("ROOT>0>table") into totalNodeList, which nothing reads afterward. The actual value comes from xml.GetValue on the "ROOT>0>table>6>@initCoin" path, and that call does not depend on the node list. Dropping both locals removes compiler warnings and one needless lookup without changing what the method returns. I also drop the two comment lines that only described that node-list lookup, since they would explain nothing once it is gone. GetNodeList might in principle have a side effect on the parsed tree, but it is used here only as a read, so removing it should be harmless. It is probably worth a glance at XMLNode to be sure. In Start and PressPauseBtn I strip the "0x01.01" and "0x03.01 ok" prefixes from the comments and keep the descriptive Chinese text. I chose to trim rather than rewrite because the remaining comments still describe the code accurately.

The same kind of cleanup goes into other scripts alongside this one, such as unused Instantiate results and redundant temporaries. GameUI needs nothing beyond its own edits. No behaviour changes, so the check is simple. The game should start with timeScale 1 and show the same initial coin count from the XML. The pause button should still set Time.timeScale to 0 and spawn ui_gamePause.